Two internal static holder classes in the RelationClasses namespace are called PostalShipmentRelations and ShippingProfileRelations. These names read like, and may clash with, the LLBLGen-style per-entity relation classes in the same namespace. Their names should instead make clear that they only cache a single shared relation instance each, so the code stays unambiguous and builds cleanly.

Each of these internal static classes holds one static readonly IEntityRelation. PostalShipmentRelations takes PostalShipmentEntityUsingShipmentID from a new UspsShipmentRelations. ShippingProfileRelations takes PostalProfileEntityUsingShippingProfileID from a new UspsProfileRelations. Both names follow the "<Entity>Relations" pattern that the generated relation classes probably use. A ShippingProfileRelations or PostalShipmentRelations class may already exist, or be wanted, elsewhere in this namespace. If so, the names either collide or mislead a reader into thinking the class is the full relation set. Renaming to a "...RelationCache" suffix says what the classes really are, which is memoized single relations. A nested class or a different namespace would also avoid the problem, but both would touch more call sites.

The fields, their initializers and the namespace all stay the same. Only the class names change. Every reference, such as PostalShipmentRelations.PostalShipmentRelation and ShippingProfileRelations.PostalProfileRelation, probably sits in the generated relation or entity classes, and each one has to move to the new names. I still need to search the project for them. There is no behavioural change to test. The real check is that the solution compiles and that the prefetch and join paths using these relations still resolve.